Several dialog scripts, including the shop dialog's three currency tooltips and the plan-execute end tip, refer to dialog groups as Game.DlgGroup.Middle. That form only compiles because of a small shim that mirrors the global DlgGroup enum inside the Game namespace. The shim should go away, with all callers naming the real enum directly, so there is one dialog-group type and no confusing duplicate.

Right now the shop dialog opens TipDlg from three click handlers: the gem, money and disband text tooltips. Each passes Game.DlgGroup.Middle to DlgMgr.Instance.ShowDlg. That name resolves to a static class in a Game namespace whose only member is a const equal to global::DlgGroup.Middle. It exists purely so those call sites compile, as its own doc comment says. The global DlgGroup enum also has Middle and Top. Having two types with the same simple name invites ambiguity, and the alias only covers Middle. So I'm deleting the shim and pointing every caller at DlgGroup.Middle. That is better than widening the shim or adding a using alias, because the enum is already global and needs no qualification.

Once the Game.DlgGroup class is gone, every Game.DlgGroup reference breaks at compile time. So I have to find them all: this file's three handlers, PlanExecuteDlg, and probably others. While I'm in those files I'll drop usings that no longer resolve or aren't needed, such as Game.Map, Game.Manager, Game.Net and Ruyi.SDK.Mobile.Model. Behaviour doesn't change, since the value passed is the same enum member. The real check is a clean compile plus a quick look that each tooltip still opens in the Middle group.